Many component classes in the asset management area report a bad value in a property setter by building a Result with the raw number 28011 (sometimes written 28011L). The number means "invalid value for a component field", but nothing at the call site says so. It is easy to mistype, hard to search for, and free to drift from the code the rest of the system expects. These "invalid value" results should use the named result code for this condition, so readers can see what the error is and the code stays consistent everywhere. What callers receive must not change.

In this component's property setter there is a switch on the field name, with cases such as ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Each case tries to take the incoming value. When the value is not of the expected type, the else branch builds a `Welririx.Core.Result` with the literal `28011L`, `ResultSeverity.Error`, and a localized message from `LoadLocalString("Component_ErrorInvalidValue", ...)`. That message gets the field name, the expected type name ("System.String" or "System.DateTime"), and the value, or "null" when the value is null. The same number appears in every branch of this switch and in the matching switches of other components.

The problem is readability and upkeep, not behaviour. The number 28011 always goes with the `Component_ErrorInvalidValue` resource key, but the two are tied only by habit. If someone later renumbers the code, or copies a branch and mistypes the digits, the compiler will not catch it. A search for the meaning finds nothing, because the meaning lives only in the string key.

I will replace the literal with `Welririx.Core.ResultCode.Component_ErrorInvalidValue` in every one of these else branches. I keep the fully qualified form because this file already writes `Welririx.Core.Result` and `Welririx.Core.ResultSeverity` that way. Other components in the same sweep use the short `ResultCode.` form where they already import the namespace, and that is fine. I considered a local constant per class, but that would repeat the same magic number in many files and solve nothing. One shared symbol is the point. I also leave the message, the severity and the argument arrays exactly as they are, so the change is only the code argument.

The edge cases are about types and overloads. The old calls pass a `long` in some files and an `int` in others. So I need to check that `Result` has a constructor that takes the `ResultCode` type, or that the symbol is a constant that converts to whatever the existing constructor accepts. I also need to check that its value is exactly 28011. If `ResultCode` is an enum and no such overload exists, the call will either fail to compile or bind to a different overload, so I will confirm which constructor it resolves to. The null-value wording ("null") in this file is not touched.

Outside this file, every component setter that builds this result has to switch over too, or the literal survives in places and the cleanup is only half done. Afterwards I should search the assets for `28011` to catch any stragglers, including ones with a different spacing or suffix. The `Component_ErrorInvalidValue` symbol itself must already exist or be added in the core result-code definitions. I will check that before touching call sites.

A test should set a property here, for example CODE or EFFDATE, to a value of the wrong type, and assert several things. The returned result has severity Error. Its code equals `ResultCode.Component_ErrorInvalidValue` and also equals 28011 numerically, so any consumer matching on the number is still served. The message still contains the field name and the expected type. A second case with a null value should still show "null" in the message. A valid value should still give a non-error result, showing that only the failure path changed.